The OpenMath writer class for the `list` symbol has the opaque name `TD`, and its `map` and `suchthat` siblings are named `UD` and `VD`. That makes the code hard to read, because nothing says what kind of node is being tested or passed. These classes should get names that describe the symbol each one writes, so that readers and maintainers can follow the code.

In this file the writer checks whether its first argument is a `TD` and casts it, and the counting helper `sD` takes a `TD` as its `CY` parameter. `TD` is the writer that the factory returns for the "list" symbol, but nothing in its name says that. I am renaming it to `ListWriter`, and its siblings to `ListMapWriter` and `ListSuchThatWriter`. A plain rename is enough. It does not change behaviour: the type test, the cast and the loop over `getArguments()` in `sD` work exactly as before.

Every reference to the old name has to move with it: the class declaration, the factory in the symbol lookup, and the other writer that tests `lc is TD` and has its own `countMatches`. That writer's doc comment still says "TD entries". A compile error will catch any code reference I miss, so a build is the real check. Existing tests of list rendering and position counting should still pass unchanged.